The AHP tests need to check what the AHP tool writes: the weights workbook (an .xls file) and the ASCII grid outputs. The test helpers can build inputs but cannot read these outputs back, so the weights and cell values cannot be asserted.

The Session helper class already creates folders, grids and map documents and reflects into form fields through Field. It cannot read any output back. The new AhpTests need to compare the weights workbook against expected figures, and later tests need to compare grid results cell by cell. Setup already uses Excel interop to write the input matrix workbook. For reading, though, I would rather not start Excel. NPOI's HSSFWorkbook opens an .xls from a stream and fits better. I return the first sheet as jagged string arrays. A missing row becomes an empty array. LastCellNum can be negative on empty rows, so I clamp it with Math.Max(0, …). Convert.ToString turns a null cell into an empty string, and the assertions compare text.

For the grids, Cells skips the six ASCII header lines, splits each remaining row on single spaces and parses floats. That assumes the writer separates values with exactly one space. The test project probably needs an NPOI reference added. Tests should pin down the weights row layout and the grid values, including NoData cells.